QuickReflection.CopyModifiedProps should copy what it can into a target that has a get-only property with the same name as a source property, instead of failing on that property. ExecuteParameterlessPublicMethod should also run a public static method when given the type that declares it, not only a subclass.

CopyModifiedProps appears to match source and target properties by name and then write the value. If the target property has no setter, as with a computed Name, the write probably throws or stops the copy, so the rest of the properties, such as Age, never arrive. The fix is to skip target properties that cannot be written and keep copying the others. Throwing on them would make the helper useless for view-model-like types, and skipping read-only source properties instead would not fix this case. For the test I want a target whose Name is computed and whose Age is a nullable int, and I want to check that Age ends up as 3 after the copy.

For ExecuteParameterlessPublicMethod, calling it on SubCounter already bumps Counter.Count. I need to check that calling it directly on Counter, the type that declares the static Bump, also finds and runs the method. It probably fails today because of how the lookup is filtered. The test should call the method three ways, through the static helper, through the subclass and through the declaring type, and then check that the count went up by exactly three. Each call must bump once, with none of them missing or running twice.